Several test classes, among them InfogramaTests, LevelTests, EndLevelTests and NoticeTests, each carry their own private copy of a small helper. It creates an image through the shared Build fixture and switches it off, which is how an overlay's background, infograma, aviso or panel sits before it is shown. The copies have drifted: NoticeTests' version takes an optional parent and the others do not. A fixture for a hidden image should live in one place next to Build.Image, so every test builds overlays the same way and a fix to it reaches all suites.

In InfogramaTests, a private static Hidden builds an image with Build.Image(name) and sets enabled to false. Btn, Popup, the intro trigger setup, the CasaInfograma test and End all use it for backgrounds, infogramas and the images under buttons. LevelTests and EndLevelTests have the same three-line helper. NoticeTests has a variant that also takes an optional Transform parent and passes it to Build.Image. The duplication only exists because Build offers Image but no disabled counterpart. A new suite would probably copy the helper again.

I considered keeping one copy and letting the other classes call it, but the static Build class already gathers shared fixtures such as Image, Images, Sprites and Canvas. So I will add Build.Hidden(string name, Transform parent = null) there. It calls Image and disables the result. Taking NoticeTests' signature with the optional parent covers every existing caller, including the items slots built under a parent, and the one-argument callers still compile unchanged. Each private copy is deleted and its call sites become Build.Hidden. Wrappers that add a Button on top stay local, because they differ per suite: Btn only clears interactable, while LevelTests' HiddenButton also disables the Button. LevelTests' comment about "image or button" should be narrowed to the button. I will also add short summaries to the Build helpers so the shown and hidden variants are easy to tell apart.

Behaviour must not change. Every test should build the same disabled images as before, with the same names and parents. No new test is needed; the existing suites should pass as they did. The thing to watch is that no call site still relies on a removed private Hidden, which the compiler will catch.